In the file fetcher code, a local variable holding the path of a file that is already downloaded is misleadingly named "alreadyContacted". The comment on the file access check also has typos ("lookin", "bf"). Tidy both up so the code reads accurately for future maintainers. Behaviour should stay exactly the same.

After the status check passes and the fetch is complete, the code calls GetAlreadyDownloadedFile with the fileId and desiredExtension. It stores the result in a local called alreadyContacted and returns it if it is not null or empty. The name suggests something was contacted, when the value is really the downloaded file's path. I'm renaming it to alreadyDownloaded so it matches the method it comes from. The variable is local and used only in that if block, so renaming it there and at the return touches nothing else.

In IsFileAccessAllowed, the comment above the FileIngestionIdLength check has two typos. "lookin" should be "looking" and "bf" should be "to". I'm fixing those and leaving the logic alone. Nothing functional changes, so no new test is needed. It is enough that the existing build and tests still pass.